In the test helpers for invoices and credit notes, adding an article to an open document is spelled out inline wherever a test needs it. The steps are: open the Agregar dialog, type the code, leave the code box, type the quantity, accept. One test repeats them for a single article, and the shared document setup repeats them in a loop over code and quantity pairs. I want one reusable way for tests to add an article by code and quantity. That keeps the tests short and leaves a single place to fix if the dialog's fields or events change.

Right now the same lambda appears twice. One test, after choosing a client, calls Cfdi.Dialogos with a click on b_agregar_Click. Inside, it fills t_codigo with "EXE01", fires t_codigo_Leave, sets t_cantidad to "1" and calls b_aceptar_Click. The shared setup in Cfdi has a foreach over the pairs LAP01/2 and EXE01/3, and it runs the identical body with linea[0] and linea[1]. The only things that vary are the document form, the code and the quantity. Every other step of the dialog is copied.

I'll add a public static helper on the same class, Agrega(Form documento, string codigo, string cantidad). It wraps the Dialogos call exactly as it is now, including the Leave event that comes before the quantity is set, so the article lookup still happens. I keep the quantity as a string rather than an int. The tests write it straight into a TextBox, so a string avoids adding any parsing or formatting. I drop the foreach over a jagged array and use two explicit calls, because with only two lines the array adds noise. This matches the direction another file is taking, where loops over catalog arrays become calls to a helper, agregaclaves. The helper has to be public because the other test calls it as Cfdi.Agrega from outside the class's own methods.

Nothing about the behaviour should change. The order of additions stays LAP01 then EXE01 in the setup, and EXE01 with quantity 1 in the other test. Each call still goes through Dialogos, so any modal the Agregar button opens is handled the same way. I should check whether other tests in the project still carry their own copy of this sequence and could switch to the helper too. That is probably worth a quick search, but it isn't required for this change.

No new test is needed because this is a refactor of test code. The existing tests that seal and print a document are what should pin it down. The sealed result and the report should come out the same as before. If the helper skipped the Leave call, the article would not be looked up, and those tests would show it.